In the deck panel, a card slot left empty by a summoner change (the old summoner's spell leaves the deck) currently keeps all of its card UI hidden. An empty card returns from UI_Card's data setup before any common setup runs, so its cost label stays hidden. The wanted behaviour is for an empty slot to still go through the common card setup: no name, but a visible cost label reading "0". Job 19 in the mode job tests should describe and check this instead of a hidden cost.

In UI_Card.SetCardObjectData, the switch on m_CardType has an ECARD_TYPE.EMPTY case that returns at once. Because of that, an empty card never reaches SetCardCommon and everything stays hidden. Types other than CHAR and SPELL already fall through with iCost at 0 and reach SetCardCommon. I'm dropping the EMPTY early return so an empty card takes that same fall-through path. That is simpler than adding a separate EMPTY branch that fills in the cost by hand, and it keeps all card types going through one common path.

The test DeckPanelFiltersSortsFillsSlotsAndKeepsTheStageCost (job 19) now asserts the opposite of the new behaviour. After the switch to the second summoner, it finds the filled slot whose m_data is null and checks that Label_Cost is inactive. That check has to become a check that the label's text is "0". The name check stays as it is: Label_Name should still be inactive in the hierarchy. That rests on SetCardCommon probably leaving the name hidden for an empty card, which I still need to confirm.

The job's header comment and the inline comment should say "no name and cost 0". The inline comment should also point to SetCardObjectData as the reason, so a later reader knows the empty card reaching SetCardCommon is intended. I should also check the other places that show EMPTY cards. Any of them that relied on the early return to stay fully hidden would now show a 0 cost.